Two problems in the transfer tool's main form. First, after a successful login the labels showing the enterprise ID, branch number and branch name are updated straight from the background worker, not on the UI thread. This can fail or act erratically. Second, settings are saved to the current working directory but loaded from the executable's folder. When the tool is started from another directory, such as a shortcut or scheduler, saved settings are not picked up on the next start. Both should work reliably.

In the login handling, once the server result comes back, the code copies softid, operid and sBranch_no into SysParam. It then sets lbxSoftid, lbxBranchNo and lbxBranchName directly, and this runs on the worker thread. A comment even says so. WinForms controls must only be touched on the thread that created them. I'll wrap those three assignments in this.Invoke with a ThreadStart lambda so they run on the UI thread. Invoke is synchronous, so the labels are set before AddSoftInfo runs, which keeps the current order. The SysParam assignments are plain fields, so they can stay where they are. The form probably needs to still have a handle at that point. Since login happens while the form is showing, that should hold.

For the ini file, the loader builds its path from Path.GetDirectoryName(Application.ExecutablePath). SaveIni uses System.Environment.CurrentDirectory. These only point to the same file when the working directory is the exe folder. I'll make SaveIni use the executable path as well. This works no matter how the process is launched, while switching the loader to CurrentDirectory would not. I'll also update the loader's comment, which currently describes the mismatch.

To test, start the exe from a different working directory, change settings, save, and restart. The values should come back, and the ini should be in the exe folder. A login run from the worker should update the labels with no cross-thread exception.